The balloon movement script spells out every vector type and constant with its full namespace, even though the short name works fine. The other scripts already use the short form, so this file reads noisier and is less consistent than its neighbours. I'd like the balloon script cleaned up to match the rest of the codebase, with no change at all to how balloons spawn, move or fall.

Right now BalloonMovementScript writes UnityEngine.Vector3 in full everywhere. That covers the serialized moveDirection field and its default of right, the private direction field, and the left/right pick in the setup code. It also covers the vector built to set the randomised height while keeping x and z, and the Translate calls in the falling branch and the horizontal movement. The file already calls Random.Range unqualified, which points to UnityEngine's types resolving by short name here. I still need to check the using directives at the top, because if System.Numerics is imported then Vector3 would be ambiguous, and that would probably explain the full qualification.

The cleanest fix is to drop the qualifier and write Vector3. Adding an alias at the top would leave two ways to refer to the same type, which is worse than what we have. The field type stays UnityEngine.Vector3 under its short name, so the serialized moveDirection should keep its saved inspector values. I'll scan for any UnityEngine.Vector3 I might miss, since leaving one behind would bring back the inconsistency. In the same tidy-up I'll shorten UnityEngine.Random.Range in PlaneMovementScript. I'll also remove the unused bSuccess local in AchievementManagerScript, whose value is never checked.

There's no behaviour to pin down beyond "nothing changes". The project must compile with no ambiguity errors. Balloons should still pick left or right 50/50 when randomDirection is set, spawn at a height between minHeight and maxHeight, drift horizontally, and fall at fallSpeed once shot. A quick play-mode check should be enough.